When a user stops a run, the return code is left at whatever the previous iteration set, which can be a success code. A user-stopped run should report the same stopped return code as a run stopped by errors, so callers and scripts can tell the run did not complete.

Right now the block that maps retStr to retCode checks the good, with-exceptions, with-errors and stopped-by-errors strings. RETSTR_USER_STOPPED has no branch there, and its doc comment even says so. So after a user stop, retCode keeps the value from the previous iteration of the loop. In a timed or chained run, a stop after a clean iteration would come out looking successful. I could add a separate return code for a user stop. But nothing else distinguishes the two stops numerically, and a new value could break callers that only know the existing codes. Folding RETSTR_USER_STOPPED into the existing RETCODE_BAD_STOPPED branch is the smallest correct fix. I also need to update the constant's doc comment to describe the new behaviour.

The comment right after this block says noChainOnError stops only the chain while a timed loop continues after a failed run. That makes me wonder whether a user stop now triggers noChainOnError or loop logic that checks retCode. That is probably intended, since the user wants things to stop, but it still needs a look. A test should run a good iteration, then a user stop, and assert the final retCode is RETCODE_BAD_STOPPED rather than the earlier success code.